When an enemy is pulled onto the dream catcher's center, the center object tagged "dreamCatcherPos" is destroyed and the enemy survives. Every later enemy then has nothing to steer toward. The intended behaviour is the reverse: the enemy that reaches the center is caught and removed, and the center stays for the enemies that follow.

In `Enemy.OnCollisionEnter`, a collision with anything tagged "dreamCatcherPos" calls `Destroy(col.gameObject)`, so the center itself is removed. The existing comment says every enemy steers toward that transform. Once it is gone, later enemies probably lose their target, and a lookup by that tag no longer returns the center. The fix is to destroy the enemy instead, with `Destroy(gameObject)`, and to update the comment to match. I would not recreate the center after each hit or add a separate counter. The center should simply persist, and catching the enemy is what the game wants anyway.

The test should play until the first enemy exists, send "attirerEnemy" to the dream catcher, and play on. It should then assert that this enemy is no longer in the scene and that `FindGameObjectWithTag("dreamCatcherPos")` still returns the same center. It should also check that a later enemy's `positionCible` equals its `playerPosition` and that it has moved away from its spawn point. That shows later enemies still get targets and keep moving after a catch.